In the game's UI, there is currently no way to see a card full size by right-clicking it or double-clicking it. Players need this so they can read a card's text comfortably. Both gestures should open the full-size view of the card they act on. Closing it should return the player to normal play without errors.

The test harness drives a Player through text commands such as "click X" and reads back a screen description. The existing tests use plain clicks on cards and buttons. Nothing yet covers a right-click or a double-click on a card. The player probably has no such commands, or the card views do not react to those gestures. The wanted behaviour is that either gesture opens a full-size view of that card. The screen should then list a path under CardContainer/Card<Id>/, and a BlockingButton should be there to close it.

The harness probably needs "rightclick" and "doubleclick" verbs, and the card views need handlers that open the full-size container. I will test both gestures on different cards: BaronBlade's character for right-click and Bunker's character for double-click. The test also clicks BlockingButton to dismiss the first view before the second opens. Asserting that player.Errors is empty catches exceptions thrown along the way.